In the production entry handler, the background threads that book modules, consume components and update plan status are held in variables named th, th2 and th3. Anyone reading or debugging this code has to trace each delegate to learn what each thread does. The threads should have names that say their purpose, with no change in behaviour.

After a scan, the handler starts up to three independent threads. The one named th, inside the branch before it, books modules. th2 posts the FicheType 20 output document for the work order, one line per bill-of-material row, and starts even when WORKBARCODE is empty. th3 updates the plan status. The comments already explain each thread, but the variable names carry no meaning. Because the three sit close together and start in the same way, a later edit could easily start or handle the wrong one.

I am renaming them moduleThread, componentThread and planStatusThread, matching the wording of their comments. This is a pure local rename. Each variable is only declared and then started in the same scope, so every use changes along with it. The delegates, the empty catch blocks and the start order stay the same, and no ordering between the threads is added. I could have pulled each delegate out into a named method, but that would move a lot of code and risk behaviour changes. Renaming is enough for readability. There is nothing new to test. Existing behaviour only needs to compile and run as before.